The page-building code in the CyneVex pages uses opaque local names that make the layout hard to follow. The logo image is `bhv`, the main grid is `ag0`, and the root AbsoluteLayout is `page`, which is easily confused with the page class itself. Sibling pages have the same problem with names like `i`, `menuimg`, `stackLayout` (which holds an AbsoluteLayout) and `again`. Locals should be renamed so each one says what the control is, with consistent names across the pages. Layout and behaviour must stay exactly the same.

The constructor of this page builds its UI in code. It creates an Image for the smwlogo.png logo and stores it in `bhv`. It creates a Grid with RowSpacing 4 and ColumnSpacing 6 and stores it in `ag0`. That grid goes inside a semi-transparent Frame. Everything is then placed in an AbsoluteLayout called `page`, which becomes the content of a ScrollView. Nothing is functionally wrong. The problem is that `bhv` and `ag0` say nothing about what they hold. `ag0` is probably shorthand for an antenna-gain grid, but that is unclear. `page` invites confusion with the page object itself, especially on the `Content = new ScrollView { Content = page }` line.

I'm choosing names that describe the control type: `image`, `grid` and `absoluteLayout`. Another page in the project already builds the same logo Image and calls it `image`. Another already uses `grid` for a Grid and `absoluteLayout` for an AbsoluteLayout. Matching those makes the pages read alike. I considered role-based names such as `logo` or `inputGrid`. They would be more descriptive, but they would break the cross-page consistency the sibling pages are moving toward, so I'm staying with the type-based names.

The renames have to reach every use of each variable. For the grid that means the Frame's Content, the two AbsoluteLayout flag and bounds calls, all seven RowDefinitions and three ColumnDefinitions, and every `Children.Add` call, including the one for `gt`. For the image it means its flags and bounds and its addition to the layout. For the layout it means the four `Children.Add` calls and the ScrollView content. The one collision risk is that `image` or `grid` might already be declared elsewhere in the method or as a field. I need to check the rest of the constructor and the class for that. A field of the same name would be shadowed silently rather than cause a compile error. `frame`, `framegt`, `background` and `tipImage` keep their names.

The same cleanup goes across the related pages. In one, `menuimg` (it loads arrow.png) becomes `arrow`, and `stackLayout`, which is actually an AbsoluteLayout, becomes `absoluteLayout`. In another, the logo Image `i` becomes `image`. In the antenna-gain page, the fields `again` and `againTitel` become `gain` and `gainTitel`, and the local `roundedattest` becomes `rounded`. Those are class fields, so every reference in the event handlers must also be updated, including the branches that clamp the dish diameter to 100 and 0. Some files not covered here may need the same treatment, and I'll grep for the old identifiers afterwards.

The important constraint is that no value changes. The Rectangle bounds stay the same: (6, 6, 128, 33) for the logo, (0, 0, 0.945, AutoSize) for the grid, and (0.5, 44, 0.945, AutoSize) for the frame. The row heights stay the same, the column widths of 110 and 110 plus star stay the same, and every child's row and column spans stay the same. So does the order in which children are added to the AbsoluteLayout. That order decides z-order, so the background must stay first and the frame last.

There is no behaviour to assert, so the main check is that the project compiles and nothing references the old names. After that, a quick visual run of each touched page should show the logo, tip icon, frame and grid in the same places. For the antenna-gain page, entering a diameter above 100 or below 0 should still clamp the field and update the gain label. That confirms the renamed `gain` field is the one wired into the grid.